Changing the user type or reason type on an existing reason record and saving it does nothing today. No error is raised and the row keeps its old values. A reason should be found by its own id alone, and its user type and reason type should be saved along with its description, status and registration fields, so that reclassifying a reason actually persists.

Right now Update builds an UpdateCommand on REASONS that writes RE_DESC, RE_STATUS, RE_REGDATE and RE_REGUSER. Its condition, though, matches on RE_ID, UT_ID and RT_ID together. Those two type ids are only ever used as filters. If the object's UT_ID or RT_ID no longer equals what is stored, the WHERE clause matches zero rows. The statement succeeds but changes nothing, and the old doc comment even admits this. The root cause is that the type ids are treated as part of the row's identity when they are really editable attributes. So I'll move UT_ID and RT_ID into Fields as decimals, the same ItemType they had as conditions. The condition shrinks to RE_ID, with a single RE_ID entry in Conditions, and I'll rewrite the summary comment to match.

Keeping the three-column match and adding separate "original" id properties would also work. But that puts state on the object purely to rediscover a row that RE_ID already identifies. That is only true if RE_ID really is unique in REASONS, which I'll confirm against the schema. The statement still runs without a transaction, and I'm not changing that here. A test should load a reason, change its UT_ID and RT_ID, call Update, and reload it to confirm the new ids persisted along with the other fields. A second check should confirm that an unchanged record still updates normally.